The save/restore state types used by entity overrides have been renamed, and Monster and Debuff are no longer namespaces but types under Solvenex. The egg-laying monster and its sibling entities no longer compile against that. They need to build again, with saves and restores behaving exactly as before.

This monster overrides SetSaveState taking a LudeoStateObject and RestoreState taking a LudeoStateObjectRestore. It imports Solvenex.Monster as an ordinary namespace. The base signatures now use the Torritro-named state types, so these overrides no longer match anything to override and the build breaks. The plain `using Solvenex.Monster` fails too, because Monster is now a type. Importing it with `using static` keeps its members reachable without qualifying every use. I prefer switching to the new type names everywhere over adding aliases for the old names, because aliases would leave two names for the same thing.

The bodies stay as they are. The attribute keys "AfterLayEggMoveOnInit" and "layEggNum" and the base calls are unchanged, so existing save data should still restore. The same edit is needed in every entity overriding these methods, including Debuff and Equipment imports and a local of the renamed data type. A save-then-restore test should check that the retreat flag and egg count come back intact.